The related-item text search on illocutionary forces should look exactly one step away: the force's own anchor and content, and nothing beyond them. Today that limit only holds by accident, because it depends on a default argument. The content is also being retyped to the more general argumentation element, and the one-step limit must survive that change.

When bIncludeRelatedItems is set, MatchesText on IllocutionaryForce checks AbstractAnchor and AbstractContent. It calls each with only strText and bIncludeAllProperties. The comment relies on the third parameter staying at its default of false, so the search does not go further. In C#, default values are taken from the declaration of the compile-time type the call binds to, not from the runtime override. I am widening AbstractContent from ArgumentationRelation to ArgumentationElement in TransitionAnchoredIllocutionaryForce, Arguing, Agreeing, Disagreeing and the other subclass. After that, the call binds to a different declaration. If that declaration ever had a different default, the recursion depth would change silently.

So I pass false explicitly and reword the comment to match. I make the same edit in ArgumentationRelation for its sources and target, which also rely on the search stopping one step away. The retyping means the deletion code has to cast AbstractContent back to ArgumentationRelation before clearing IncomingIllocutionaryForce. A test should check two things: a force with related items matches text in its anchor or content, and it does not match text found only on items connected to those.